Launching a business form whose page is already docked in the main program should bring that existing page to the front. Today the newly created form still shows up as an extra, undocked blank window. The user should see only the existing docked page activated.

In the Show path, once the early base.Show() branch is passed, the code always wraps the form in a new ControlBase host with the same GUID and hands it to the main program. When that GUID is already docked, the main program probably just activates the existing page. The new form instance then never gets docked and lingers as an empty window. The fix is to check, before building the host, whether the layout already contains this GUID under LayoutDockType.DockFill. If it does, I call ActiveControl for that GUID and return without showing this form. I call Contains and ActiveControl through reflection on layout, because its concrete type is probably not referenced here.

The check applies only when _Started is true and GUID is non-empty. A form with no GUID or not yet started keeps the old path, so first launches still dock normally. The test fits this: calling the same business again should leave the returned form's Visible false, and the documents count should still rise by exactly two from the two sheets.